Throughout the game scripts, every read and write of saved player data spells out the full namespace path to the anti-cheat prefs class on each call. The finish-line script that records money, mod points, gold, mission progress and ad counts is the worst case. That repetition makes the save logic hard to read and review, and long conditionals become tiring to scan. The goal is for these scripts to refer to the prefs class by its short name, with exactly the same keys, values and behaviour, so that the persistence code reads clearly and is easier to maintain.

Right now the finish-line class calls CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs in full everywhere it touches saved data. That covers the Prestige check at startup, the AdCount logic that picks between ShowUnityBanner and ShowBanner on Android, and all of SaveScore. SaveScore adds TotalEarnings to Money and DriftScore to ModPoints. It adds GoldAmount to Gold when isGold is set and AlreadyPlayed is not. On a win it advances CurrentSeriesMission plus Prestige, or CurrentMission, and marks the mission "Win". The logic itself is fine; it is just buried under namespace noise.

Nothing is broken. The need is readability, and it is shared: GetCarSeries, GetChapterDetails, GetSetQuality and other scripts repeat the same fully qualified calls. I want to do them together so the codebase follows one convention instead of a mix.

The obvious approach is a using directive for CodeStage.AntiCheat.ObscuredTypes at the top of each file, then the short name at every call site. I could instead write a small project wrapper around the prefs class, but that adds a layer with no behaviour of its own. It would also hide which storage is in use, which is worth keeping visible in save code. A using alias would work too, but a plain namespace import is the usual Unity style and matches how UnityEngine is already imported.

The main risk is a name clash. If some other imported namespace, or a type in the global namespace, also declares ObscuredPrefs, the short name becomes ambiguous or silently binds to the wrong type. FinishLine already imports UnityEngine, UnityEngine.SceneManagement and System.Collections, and none of them declare that name as far as I know. Still, I should search the project for any type of that name before relying on it. A compiler error is the best case; a wrong binding would be worse. I also have to leave every key string exactly as it is, including the concatenations with Prestige and MissionName. I also keep the AdCount threshold of "> 3" and the reset to 0 unchanged, since any drift there would silently change saved progress for existing players.

In the other scripts the same pattern applies. In CarCustomizationData I will also import UnityEngine and drop the UnityEngine. prefixes on GameObject, Material and Color. There I will replace HeaderAttribute with the short Header form, which is the same attribute. I need to confirm no field named Color or Material shadows the type there before shortening those references.

There is no behaviour to pin down beyond what already exists, so the check is mainly that the project compiles cleanly. A quick play-through should confirm that finishing a race still credits Money, ModPoints and Gold. It should also show that mission progress advances only when the current value is at or below MissionIndex, and that the Android ad counter still cycles. If there are edit-mode tests around saving, they should run unchanged and keep passing.